The test helper class in DalnoTra.Tests defines its own private static Assert(expected, page) that only forwards to xUnit's Assert.Contains. Inside the class, the name Assert shadows the xUnit Assert type, which is confusing and makes it easy to call the wrong thing. Readers also cannot tell that the check is a substring match. Page-text checks should use xUnit's assertions directly, so the behaviour is obvious and the shadowing is gone.

Right now the helpers Register and NewUserType each post a form through Text(...) and pass the resulting page to a private static method called Assert. That method does nothing but call Xunit.Assert.Contains(expected, page). Because it is named Assert, it hides the xUnit Assert type inside this class, which is probably why the method has to spell out Xunit.Assert in full. Anyone else writing tests here would hit the same clash. The wrapper adds no message, normalization or logging, so it is pure indirection. It also hides that the check is a "contains" rather than an equality.

I'll delete the wrapper and call Xunit.Assert.Contains directly at both call sites. The arguments stay the same, with "Registration Done." and "User Type Saved Successfully" as the expected substrings, and the argument order already matches xUnit's (expected, actual). Renaming the wrapper to something like AssertContains would also remove the clash, but it keeps a one-line layer that buys nothing. Behaviour stays the same: a failure still throws from Contains. I still need to search the rest of the test project for other uses of the private Assert(string, string), since deleting it would break them at compile time. No new test is needed, because the existing tests that use Register and NewUserType already cover these paths.